The node and group events on the tree control, such as NodeSelected, NodeMouseUp, NodeDoubleClick, GroupSelected, GroupDoubleClick and GroupEnter, and the handler fields behind them, are typed through a using alias called ButtonRenderer. That alias actually refers to Ui.Controls.NodeEventHandler. Anyone reading the code or the designer's event list assumes these are rendering hooks rather than node event handlers. The type names should say what these members really are, and nothing about their behaviour should change.

Both partial files begin with the same block of using aliases. Each alias maps an unrelated-looking name onto Ui.Controls.NodeEventHandler, and ButtonRenderer is one of them. In the events file it types NodeSelected, NodeMouseUp, NodeDoubleClick, GroupSelected, GroupDoubleClick and GroupEnter. In the fields file it types buttonRenderer1 through buttonRenderer6. The comment above the aliases says these names are not declared as delegates anywhere and that nothing raises the events. The name is simply misleading, since the underlying type is already the right one.

I am renaming the alias to NodeEventHandler in both files and updating every member that uses it. The alias name then matches its target. I could delete the alias outright and depend on the namespace, but keeping a one-to-one alias leaves the header block the same shape and touches less code. Because an alias is only a compile-time name, the event signatures and the field types stay exactly what they were. Subscribers compile unchanged, and no public type identity changes. I am leaving the field names buttonRenderer1..6 alone. The comment ties RaiseEvent001..114 to declaration order, so I am not reordering anything, and renaming the fields can be a separate step.

The remaining aliases (ImageRenderer, BorderStyleInfo and others) are just as misleading, but they stay for now. Any other file that declares the ButtonRenderer alias, probably at least one more, needs a look. A build plus a check that the events still accept NodeEventHandler delegates is enough to pin this down.